Trend storage can hang or get stuck when it rolls over to a new data file. The loop that enforces the maximum total size keeps spinning forever if no trend has an oldest file to delete, or if deleting frees nothing. Separately, when starting a new file fails partway, the "new file in progress" state is never cleared, so later rollovers are blocked. The size check should always stop, and a failed rollover should leave the system able to try again.

The size-limit loop in the max-files check runs while uiSize is above m_uiMaxSize * 1024. Each pass scans m_trends for the oldest file stamp older than DateTime.MaxValue and calls DeleteOldestFile on that trend. If no trend qualifies, n stays -1, nothing changes, and the while condition stays true. The existing comment says so outright. The same happens if DeleteOldestFile returns 0: uiSize never shrinks. I'll break out of the loop when n is negative and when the deleted amount is zero, and update the comment. Breaking out leaves the storage over its limit, but that beats hanging while holding the lock. Capping the number of passes would only hide the stall, so checking for no progress is the direct fix.

SyncStartNewFile finalizes, resets and creates files for every trend, sets m_strCurrentFile, runs the max-files check, saves the indexes, and only then clears m_NewFileIsInProgress. Any exception along the way, such as an I/O error in CreateDataFile or SyncSaveFileIndex, skips that reset. The flag then stays set. How callers use it still needs a look, but it probably gates further rollovers. I'll wrap the body in try/finally so the flag is always cleared, and let the exception propagate as before. I won't swallow it, because callers may rely on seeing the failure.

Tests should cover these cases:
- The size loop ends when every trend has no files left, and when DeleteOldestFile returns 0.
- It still deletes files until it drops under the limit in the normal case.
- When CreateDataFile or SyncSaveFileIndex throws during SyncStartNewFile, m_NewFileIsInProgress ends up false.